During a call, the video window and its video control appear, but the engine is never told which surfaces to draw on. The local and remote video therefore never show up. Each time the call's video control becomes ready, whether inside the call's video window or in the full screen window, the engine should receive that control's local and remote video surfaces. Only the call the control is currently showing should do this. A closed call window should stop reacting to the control.

Right now the window builds its VideoControlModel from the video manager, the conversation and the other managers. It sets up a borderless, non-resizable window and adds or removes the video control in videoGrid. It never passes the control's rendering surfaces to the engine. The video manager has a SendSetVideoWindowControlRequest that takes the local and remote renderer settings pointers, and the control can now call it through SendVideoWindowControlRequest. Nothing in this window triggers that call, so the engine has nowhere to render.

The right moment is when the control is loaded. Only then do its local and remote panels exist and hold valid m_pNortaToSettings values. The control can also be reparented into the full screen window, which raises Loaded again with new surfaces, so I subscribe to VideoControlViewModel.VideoControl.Loaded rather than sending once from the constructor. I keep the video manager in a field for this. The control is shared by the calls. That means every call window subscribed to it would fire, so the handler compares the control's DataContext with its own VideoControlViewModel and sends only on a match. Otherwise another call's window would re-send the same surfaces under its own manager.

A handler left on the shared control would keep a closed window alive and let it keep sending, so OnClosed unsubscribes before calling the base. The class summary should also mention that the window now hands the surfaces over. A test should check that a Loaded raised while the DataContext is this window's model calls SendSetVideoWindowControlRequest exactly once with both pointers. It should also check that no call happens when another model is the DataContext, and none after the window has closed.